The Shape class no longer builds against the reworked drawing layer. The canvas, bounds and content types it uses have been replaced. Neighbouring code, such as the geometry classes and the bounds helpers, already uses the new names. Shape needs to move onto those same types so the project compiles again, with its behaviour unchanged. There is one small extra requirement. A shape built as a mirror of another shape, kept in sync through the source's change events, should be recognisable afterwards as one that is listening to another shape. Other code needs to tell such shapes apart.

Shape keeps a reference to its owning canvas typed as ZalsaRia. It is set in Attach and exposed through OwnerDrawing, and it is used for ForceRedraw and Editor.ResetSelectedShapes. Every bounds update builds a ShapeBounds from X, Y, width and height, with false and an empty PathPoint array. Both constructors seed geometry.Content with a fresh PointCollection. The rest of the drawing layer has moved on. RaiseViewChanged now takes BoundsRect and UnionBounds takes and returns BoundsRect, and the canvas type the helpers expect is TXDrawing. The geometry classes call Geometry.Content.Clear() and Content.Add() instead of AdjustHandles, read Attributes instead of LoadedAdjustValues, and use EmuX and EmuY on points. So Shape is the piece still pointing at the old names, and it stops compiling.

The fix is mostly mechanical. I retype the canvas field, the Attach parameter and OwnerDrawing to TXDrawing. I replace every new ShapeBounds(...) with new BoundsRect(...) using the same six arguments in the same order. I seed Content with a ContentHolder in both constructors. I keep the argument lists identical on purpose, because the detached branches depend on which values they keep. The size-only branch keeps the current LayoutBounds X and Y, and the position-only branch keeps the current width and height. TrySetBounds still receives true, ShapeFrame.UpdateFlags.Resize and false, and ForceRedraw is still called only when it succeeds. I am not changing any of that logic.

I considered type aliases or thin wrappers that keep the old names alive. They would hide the migration and leave two vocabularies side by side in the same namespace. The helpers have already switched outright, so Shape should match them.

Content changes from PointCollection to ContentHolder, and the geometry classes now use it for adjust handles. For that to work, ContentHolder must probably support Clear, Count and Add of AdjustObject instances. I still need to check that its definition matches those calls. The mirroring constructor deliberately starts with empty content and copies only the source frame's attribute dictionary into a new dictionary. That stays as it is.

The new behaviour is the listener mark. The mirroring constructor subscribes OnChildPropertyChanged to the source's PropertyChanged, and from then on this shape follows the source. I set IsListener to true right after that subscription, so the flag and the subscription go together. I make Shape partial because the member backing that flag probably lives in another part of the class. I need to confirm it exists there and is writable from the constructor. The primary constructor that takes a shape type does not subscribe to anything, so it should leave the flag at its default. I should also check whether anything ever unsubscribes. If so, the flag would need clearing there too, though I see no such place in this class.

Beyond Shape, the other files need the matching changes. One call site now picks between PrimaryShapeObject and SvgShapeObject through OwnerDrawing.IsSvgOnly, so OwnerDrawing must be non-null whenever that code runs. It is null until Attach, so that caller probably only runs on attached shapes, and I should verify this. As for tests, the main check is that the project compiles. Beyond that, a test should confirm three things. A shape built from another shape reports itself as listening, and one built from a shape type does not. Setting Size, Location or Bounds on a detached shape yields LayoutBounds with the expected preserved X/Y or width/height. An attached shape still redraws only when TrySetBounds accepts the new bounds.